The project no longer compiles on current Unity because scripts still use the removed component shortcut properties: `audio` in PlayMusicManager, plus `collider` and `light` elsewhere. Music and sound effects should keep working as before, and the project has to build in the newer editor.

PlayMusicManager plays a random clip with `audio.PlayOneShot(audioClips[type])`, pauses with `audio.Pause()` in CloseMusic, and plays `startmoto` on the "selectmoto" case. Newer Unity drops the `audio` shorthand on Component, so these calls no longer compile. The fix is to fetch the AudioSource explicitly with `GetComponent<AudioSource>()` at each site, the same pattern used for `collider` and `light` in the OutHole and SunShineControl scripts. The class already has an `audioSource` field, and it is tempting to reuse it. But it may point at a different source than the one on this GameObject, and CloseMusic disables it before pausing. So I keep the semantics exactly and look up this object's own component.

Every call assumes an AudioSource sits on this GameObject. If one is missing, these lines now throw at runtime instead of failing to compile. The remaining scripts still need a look for other shorthand properties. A quick playtest should confirm that the random clip, the moto-select sound and CloseMusic's pause behave as they did before.